The filter service, which saves and clears list and sub-list filters, still uses the older sort, metric-type and entity-type enum names. The shared models now name these values differently, with the sort values living alongside the pull query parameters that paged project reads use. This leaves the service out of step with the rest of the app and probably stops it building. It should use the shared names, and its behaviour must not change. A new row still starts with no custom sort. A missing row still reads as sorted by creation. Organization filters still produce IDs. Sub-list calls without an entity type still match the same stored rows.

Today the service builds a new ListFilter with SortBy set to (int)FilterSortType.None and descending order, which marks the row as having no custom sort. Reading the sort gives (int)FilterSortType.Created when no row exists, and (int)FilterSortType.None when the read is cancelled. Both clear paths delete a row whose SortBy equals FilterSortType.None and otherwise only empty the filter text. The organization branch runs only when FilterType is ProjectMetricType.Organization. The three sub-list methods default their entity type to WorkItemEntityType.None.

The shared models have moved on. Sort values now come from SortOption in Field.Models.PullQueryParams, the namespace that paged project reads also use. The organization metric is ProjectMetricType.ByOrganization, and the neutral entity type is WorkItemEntityType.Default. So I add the PullQueryParams using, swap every FilterSortType reference for SortOption, and switch the metric check and the three default parameters to the new names. I'm not keeping a local copy of the old sort enum or mapping between the two. SortBy is stored as a plain int, and one enum shared with the pull query code avoids a second set of numbers that could drift apart.

That int storage is the main risk. Rows already on the device hold whatever number FilterSortType.None and Created had. If SortOption.None or SortOption.Created has a different underlying value, an old "no sort" row would stop being deleted on clear, or a real sort would be read as none. I still need to check the numeric values in SortOption against what rows on the device hold. If they differ, the change needs a data migration, not just renames. The same applies to WorkItemEntityType.Default. Sub-list rows are keyed by project, sub-list type and entity type, so if Default's value differs from the old None, calls that omit the entity type would miss rows saved before. The same check applies to ByOrganization, though that value is only compared in memory, so a mismatch there would only change which filters produce IDs.

There is also a trap in the default parameters. In C#, a call through an interface takes its defaults from the interface declaration, not from the class. So the filter service interface needs the same WorkItemEntityType.Default defaults for SaveFilterForSubList, GetFilterForSubList and ClearFilterForSubList, or the two would quietly disagree. Every other caller that passes FilterSortType or the old metric and entity names also needs updating; a build will find most of them. Anything that casts stored ints back to the sort enum, such as the view models that show the current sort, probably needs a look as well.

The behaviour I'm keeping stays as it is. A missing row still reads as Created, while a cancelled read still returns None. Organization names are still compared exactly and case-sensitively, and every non-organization filter type still gives an empty list. I'm not touching any of those rules here.

Tests should pin the integer contract rather than the names. Saving a filter for a list with no existing row should store SortBy equal to (int)SortOption.None with IsDecendingSort true. Reading the sort with no row should return (int)SortOption.Created, and a cancelled token should return (int)SortOption.None. Clearing should delete a row whose SortBy is None and keep one with any other sort. Only ByOrganization should call ProjectService.GetProjectOrganizations. A sub-list save and a later read, both without an entity type, should address the same row. One more test should assert the numeric values of the sort options, so a later reorder of the enum can't silently break rows already stored.